Disposing the video reader while its background frame loader is still running can destroy the second native reader handle out from under a native read that is in progress. The loader can also keep reading after disposal has begun. Disposal should wait for any in-flight background read and should stop the loader from touching the disposed handle again, so that tearing down a reader during loading no longer risks a crash.

Today Dispose calls BackGroundFlirAvi.Dispose() directly, then closes and destroys mv and clears the queue. The background loader takes lock(BackGroundFlirAvi) around its reads, and a comment there mentions loader threads. Dispose never takes that lock, so it can free the native handle while the loader sits inside a native call. Nothing tells the loader afterwards that the object is gone, so its next pass through the loop reads a disposed handle. The fix reuses the same lock object. Dispose sets a disposed flag and disposes BackGroundFlirAvi inside lock(BackGroundFlirAvi). Each of the two locked loader blocks returns right away if disposed is set. This avoids adding a second synchronization object or a cancellation mechanism.

There are edge cases. The flag is written and read under the same lock, so visibility is fine without marking it volatile. When BackGroundFlirAvi is null, nothing is locked and disposed stays false, which is fine because there is no background reader in that case. The early returns leave IsBackgroundLoading as it was. That probably does not matter after disposal, but it deserves a look. mv is closed outside the lock, so I still need to check whether the loader ever touches mv. A test should start background loading, dispose the reader mid-load, and confirm there is no native fault and that the loader thread exits.